The monster-scene test in PharmacyTests plays the same setup twice in a row: open, hold G, wait, advance the dialog. One copy may be edited later and the other left behind. I want that sequence kept in one place, so both the "yes" branch and the "no" branch reach the timed choice the same way.

The test AnsweringTheMonsterSceneYesGoesOnAndNoRunsAwayToGameOver has two halves that start with identical steps. Each half calls Opened(), runs "hold G 0.02" and "wait 2.1", then calls Next(2) to reach the scene's timed choice. After that, one half sends SelectYes and checks that the select panel closes and the dialog text starts with "To". The other half sends SelectNo and checks that the uncle NPC's Animator has RunAway set. Because the lead-in is copied, changing the scene's timing means editing two places in step.

I'll move the lead-in into a small static helper and call it from both halves. The helper gets a comment saying it plays up to the timed choice. I'm not writing a parameterised theory, because the two branches assert quite different things, so a shared helper reads more plainly. The test's behaviour stays the same: same commands, same order, same assertions. It should still pass unchanged, which is the check that the refactor is pure.